The statistics page (ThongKe) breaks when a sold dish has a detail row with no category. The best-seller table reads the category name of each dish detail, so a ChiTietMonAn without a TheLoai makes the whole statistics computation fail and the dashboard cannot show revenue or rankings. Such items should be handled like any other sale: counted in the day's product total and listed among the best sellers, with "Không rõ" shown in the category column. The test for the page should cover this case, including checking a best-seller row other than the first.

Right now the best-seller projection in the ThongKe page builds one row per invoice line. It takes TenGiay from the dish name, Gia from the line's ThanhTien and SoLuong from the line's Soluong, and it sets kc by reading e.ma.TheLoai.Ten directly. Then it groups by TenGiay. For that category read to work, every ChiTietMonAn has to have a TheLoai. A dish detail saved without a category is plausible, since the test seeding posts ChiTietMonAn with theLoaiId as just another field in the payload. When one is sold and the query runs in memory, the dereference probably throws a NullReferenceException. That likely takes down the whole statistics load, not just the one row.

The smallest fix is to make that one read tolerate null: e.ma.TheLoai?.Ten ?? "Không rõ". I considered filtering uncategorised details out of the query. I rejected that because it would hide real sales from the best-seller table, and those sales still count toward revenue and the product total. Requiring a category at the data level is a larger schema decision that this bug doesn't force. A readable placeholder keeps the row honest. The placeholder text is Vietnamese to match the rest of the UI.

One edge case is the grouping by TenGiay. If the same dish had some details with a category and some without, kc for the group depends on how the later aggregation picks it. I'm not changing that here. Anh handling already uses FirstOrDefault with a fallback, so that part already tolerates missing images.

In the test I seed a second dish, "banhmi" ("Banh Mi"), with one ChiTietMonAn that has no theLoaiId, priced 20000 with stock 5. I sell one unit on today's completed invoice with thanhTien 20000. That line is added straight onto the homNay invoice rather than through the Dong helper, because I need the other monAnId. This changes the "Sản phẩm" figure in today's stat detail from 2 to 3. The today stat-value assertion stays at 100000 ₫, because that value comes from the invoice total, not from the detail lines.

The BestSeller helper currently only reads the first row via cut.Find(".product-table tbody tr"). I'm giving it an optional row index defaulting to 0. It will select from the first .product-table explicitly, which matches how the neighbouring helper already indexes tables. Existing calls keep working.

The test should pin down two things. Phở bò stays the top row with quantity 2, 100000 ₫ and "Món nước". The second row should read "Banh Mi", quantity 1, 20000 ₫ and "Không rõ". If the uncategorised item still crashed the page, the earlier WaitForAssertion would fail, so the test covers both the crash and the displayed fallback. The row order assumes the ranking is by quantity or revenue descending. Phở bò wins on both, so the order is stable either way.